Source comments across this file carry leftover work-tracking tags in capitals, such as "CAMERA CROSSING FIX:", "ARTWORK CUTOUT FIX:", "CASE KEY SELECTION FIX:", "MKII INTERACT BALANCE:" and "RE4 CASE CENTER/VIEW FIX". They describe the effort that once touched a line, not what the line does, and they make the code read like a changelog. A related test summary also points at issue numbers. The comments should say plainly what the code does, with the tracking labels dropped. Behaviour must stay exactly the same.

The file has end-of-line and block comments that begin with shouted labels. CaptureView, Apply, CaseArtworkEntry, CaseBackdrop and CaseKeys each carry one on their declaration, and there are more on the visible-head, boom, wall-clamp and fieldOfView lines, the key-unlock checks, the stuck-hold cleanup, and the centered scaling in CaseModel. Most of these labels are followed by a short phrase that does describe the code, such as "body-side wall clamp" or "native image catalog". The label in front of it only names the fix that produced the line.

That history is no use to someone reading the code. A label like "CAMERA CENTER/SIZE FIX keeps framing" does not explain why boom is 1.3600353f. "GAMEPLAY CAMERA SIZE FIX" reads as if a bug is still open, when the line just sets fieldOfView to 55. What matters is whether the remaining words explain the code.

My approach is to strip the label and keep the descriptive part, rewording it as a sentence where needed. "use server hold intent" becomes "Uses the server hold intent", and "return to original game scale" becomes "Returns to the original game scale". One comment, "RE4 CASE CENTER/VIEW FIX." on the centered scaling line, has no descriptive text after the label. The comment just above it already explains the scaling with the 10x6 to 12x8 example, so I delete that trailing comment rather than invent one.

I could instead rewrite every comment into a full explanation. That would risk stating things I have not confirmed about the callers and would widen the scope. Keeping the existing descriptive wording is the conservative choice. The longer explanatory comments are left as they are, for example the one about smoothing restarting after 0.2 s and the .001 linecast guard. They are already plain prose.

The edge cases are textual only. I must touch nothing outside comments. That includes the boom constant, the margin arithmetic, the slot == 50 mapping to 51 in NativeSlotHud.Begin, and the 3.5-unit reach check. The check's comment keeps its number because it describes the behaviour. I also need to make sure that removing the trailing comment on the centered line leaves the statement and its braces intact.

The same cleanup applies elsewhere. The AssetPlaceholderTests summary drops "Issues 19 and 25:" and keeps its sentence about files the jobs load without a fallback shipping as placeholders. Other files probably carry similar tags and still need a look. No behavioural test is needed. The existing tests should pass unchanged, and a build confirms that no code was disturbed.